When a consumer terminal asks the till for its menu, the till answers with an empty body while still reporting success, so the terminal has no dishes to show or order from. The till should return the dishes that apply to this till's provider, with code, name, spec, unit, price and ID for each. Non-food goods such as bottled water must not appear, and a failed lookup should be reported as a failure rather than an empty success.

GetMenus currently ignores its input, sets sRetContent to an empty string and returns true. A terminal therefore sees success but no content. I need a database query that joins product to product_price, keeps only rows where product.is_food is 1, and keeps prices whose provider_id is 0 or matches this till's Main.PROVIDER_ID. It should return, in a fixed order, food_code, product_name, spec_real, unit, retail_price and OA_product_price_id. The order matters because GetMenus reads the fields by index.

The reply should be JSON built the same way the other handlers here build theirs, with a Hashtable serialized by JavaScriptSerializer. On success it carries Status 1, an empty Msg and a Menus array of MenuNo, Name, Spec, Unit, Price and MenuID. On failure it carries Status 0, Msg "查询失败" and an empty Menus array, so terminals can always iterate Menus. The method still returns true because the status travels in the body. Prices come from the reader as strings, so 16.5 probably comes back as "16.50". The test should seed two dishes and one non-food item, post to "menus", and check Status 1, the exact fields of both dishes, and that the non-food item (矿泉水) is absent.